The console player can seed Random and unlock every challenge from the command line, but there is no way to start with the HUD hidden. A tester cannot reproduce that editor setting in a scripted run. A --hide-hud option should set RASettings.HideHudOnStart.

Program.Main reads the arguments in a simple loop. It recognises --seed N and --unlock-all, then calls Host.Start(seed, unlockAll), and then reads stdin one frame per line. I want a matching --hide-hud switch that sets a local bool. The order of assignment matters. Host.Start resets RASettings.HideHudOnStart to false along with the other switches before it loads the Menu scene, so if I set the flag before the call it would be wiped. I assign it right after Host.Start instead, and that runs before any frame is stepped.

An alternative is to add a third parameter to Host.Start, the way unlockAll is passed. That means changing Start's signature and its callers, while the flag only needs to be in place before the first frame. I should probably still check that nothing reads the setting while the menu loads. The doc comment needs the new option added. A test should check that with --hide-hud the HUD starts hidden, and that without it a fresh start leaves it visible.